The compartment screen's specific gravity defaults and colour coding do not work with the compartment row model. They read each row's content, cargo specific gravity and where that value came from, and the row does not offer these. Defaults should apply per ship type and content.

The compartment row exposes its density as a Density data attribute, and that attribute carries both a value and an InputType. The SetColourCode logic in the view model instead reads each row as Content.ContentType, CargoProperties.SpecificGravity and an origin. It now takes the ship type from the principal particulars rather than from application settings, and it compares against content names such as SEAWATER and Vapour. I could rewrite the view model to use Density directly. Mapping names onto the row is smaller, and it keeps the view model's wording as it is. So Content and CargoProperties both return the row itself. SpecificGravity and CalculationOrigin read and write Density.Value and Density.InputType. All four are JsonIgnore, so serialization stays unchanged.

The principal particulars model needs matching ClassNotation and PrincipleParticular accessors. The enums need an Empty input type, the Vapour and GasesInert contents, and the chemical tanker notations. Probably the row's ContentType property still needs checking for the values the screen expects. A test should check that setting SpecificGravity on a row with zero density writes through to Density.Value. It should also check that CalculationOrigin round-trips to Density.InputType.